The parameters class for sales documents has no way to restrict order rows to a single area-manager agent. It only has Agente, Agente2 and the CapoArea1/CapoArea2 properties. Users need to filter order rows by one area-manager agent so they can work with just that manager's lines.

In the CapoArea region, the parameters class exposes CapoArea1 and CapoArea2, backed by mCapoArea1 and mCapoArea2, next to mAgente and mAgente2. None of these serves as a filter on order rows for one area-manager agent. I could reuse CapoArea1, but it probably has its own meaning elsewhere. Overloading it would blur two different concepts. So I'm adding a separate int property, IdAgenteCapoArea, with its own backing field. It is marked DataMember so it serializes, and it carries a DataParameter attribute in the "Filtri" group with an empty Name, so it shows up as a filter parameter. The setter follows the same change-notification pattern used elsewhere in this file: compare the value, raise changing, assign, raise changed. The notifications use the "IdAgenteCapoArea" string literal.

Zero is the default and probably means "no filter". Whatever code builds the row query still needs a look, so it skips the condition when the value is 0. A test should check that changing the value raises both notifications, that setting the same value raises none, and that the property round-trips through serialization.